Straight-line depreciation keeps charging an asset block past the end of its useful life whenever a later addition raises the overall ceiling. Each block, the original cost, any migrated opening balance and each addition, should stop at the end of its own life. Otherwise yearly charges and written-down values come out wrong.

Today SlmDep adds up the annual charge of every event, scaled by its day factor, with no regard to how long that block has already been held. The only brake is maxAccumDep, which is gross cost plus all additions less residual, known up front. Take an asset with a 5-year life bought in 2020 and an addition in 2022. In 2025 the original block is spent, but the ceiling still leaves room for the addition, so the original keeps charging as well. An asset already written down to its last slice before a much later addition has the same fault: it goes on charging in the years before the addition lands. The ceiling counts gross that has not arrived yet.

I am fixing both sides. Each event's charge gets limited by lifeYears minus the years already held. lifeYears comes from life, or failing that from 100/rate. I also keep track of what each block has been charged so the migrated opening block can be limited to what its basis has left. The per-year cap becomes the smaller of maxAccumDep and openGross less residual, so an addition only lifts the ceiling from its own year on. The tests should pin down two cases. One is the 30k/10k/10k run for the two-block asset. The other is the written-off asset that shows 10k, then zero, a closing WDV of zero, and only the addition's 5k once it arrives.